Copying one marked-content section out of a page's content stream gives output that does not match the page. Nested saved graphics states apply their transformation more than once, so content ends up displaced or scaled. Text objects start from the wrong text matrix. The section's closing EMC is missing. The " operator comes out with its string before its two spacing values, which is the wrong operand order. The copied section should reproduce the original placement, text positioning and marked-content structure, and every operator it writes should be valid, so the extracted content renders as it did in the source.

When the parser enters the wanted section with saved levels on the graphics state stack, it pops them into a list. For each level it calls FreeOptions and writes "q ", and it writes the current state last. FreeOptions writes a cm operand set made from the absolute CTM of each state. But cm concatenates with whatever matrix is already in effect. So at the second level the outer CTM is applied again, and by the current state the transforms have compounded. Only a single level, with nothing enclosing it, comes out right.

The fix is to make each written cm relative to the level it is written in. I'll give FreeOptions the enclosing CTM, take its inverse and multiply by the state's CTM, so the cm writes outer⁻¹·CTM. For the first saved level, and for the current state when count is 1, the enclosing matrix is the page default, an identity PdfMatrix. Otherwise it is the previous entry in states: states[i-1] in the loop and states[count-2] for the current state. I considered writing only the innermost CTM once after all the q's. That would lose the per-level line widths, dash settings and other options FreeOptions writes, and the outer Q's would then restore states that were never really set. Keeping one cm per level and making it relative keeps the q/Q nesting honest. A singular outer CTM would make Invert meaningless. I should check how PdfMatrix.Invert behaves there, though such content probably draws nothing anyway.

BeginText currently sets Tm to a copy of the CTM. That is wrong by the spec: BT resets the text matrix and text line matrix to identity, and the CTM is applied separately when rendering. The text extraction path probably already has a handler for BT. I'll call HandleBeginText(state) instead of duplicating the logic, so both paths agree and Tlm is reset too, not only Tm. I still need to confirm that the shared handler does just that and nothing unexpected in this subclass.

At EndMarkedContent with windowCount at 1, the code writes ET when a text object is open, then the Q's. It never writes the EMC for the section, so the marked-content sequence in the output is left unclosed. The EMC should come first, inside the text object and inside the graphics state where it was opened, then ET, then the Q's.

Generic operator writing puts names and strings first and numbers after. SCN and scn already take the numbers-first branch, because the pattern name must be last. The " operator has the same shape: aw and ac come before the string. So ShowText4 joins that branch. doubleOperands[0] holds the numeric operand count, and the values start at index 1, so for " it is 2 followed by the two spacings.

A test should drive HandleOperator with ShowText4 on a parser already inside the section and check that the exact bytes are "2 0.5 (x) \" ". Building the parser normally is awkward, because its constructor fills a resource dictionary. So the test can start from an uninitialized instance and set graphicsState, parentLock, keywordsID and windowCount directly. Other useful checks are a two-level nesting where the second cm comes out relative rather than absolute, and an EMC at depth 1 that yields "EMC " before "ET " and the "Q "s.